The TDF deserializer in the Blaze proxy is hard to read because its local variables carry throwaway names such as structTest, arrayTest, unionTest, blubb, test and structLength. structLength is especially misleading: it holds a decoded union member, not a length. Anyone tracing how nested structs, arrays and unions get decoded has to work out what each variable means. I want these locals renamed to say what they hold, with no change in behaviour, so the parsing code is easier to follow and extend while the protocol is still being reverse-engineered.

DeserializeTdfValue switches on the TDF type. For a struct, it builds a TdfStructType and sets its tag. It then loops from index plus terminator until it reaches a zero byte, decoding each child, adding its field to tdfFields and advancing tdfLength by the child's packetLength. For an array, it splits the meta byte into an element type and a count, then decodes that many elements with the array flag set. For a union, it skips four bytes, decodes one member into structField and advances. The top-level loop starting at offset 12 decodes fields until it reaches 12 + tdfLength. The logic works, but the locals are named structTest, arrayTest, unionTest, blubb, test and structLength. These read like scratch names and don't say what the variables hold.

The worst of them is structLength in the union branch. The code reads structLength.field and structLength.packetLength, so it is the result of decoding the union's member, not a length. Someone skimming the branch could easily mistake it for a byte count and add it somewhere wrong. blubb shows up in both the struct and array branches with different meanings: a child field in one, an array element in the other. That hides the fact that these loops differ on purpose, one advancing by the full packetLength and the other by packetLength - 1.

I'm going with a pure rename and not touching the logic. The names will be decodedStruct, decodedArray and decodedUnion for the containers, child for struct members, element for array entries, unionMember for the union payload and decoded in the top-level loop. I'm deliberately leaving alone the odd-looking things the code draws attention to: the MessageBox.Show debug calls, the packetLength - 1 adjustment in arrays, and the trailing increments. Changing them would change behaviour, and mixing that into a readability pass makes both harder to review. Each name stays within its own case or loop scope. The struct case already has its own braces, so child can't collide with anything. The array and union cases share the switch scope without braces, so I need to confirm decodedArray, element, decodedUnion and unionMember don't clash with other locals in that switch, such as arrayMeta or whatever the Map case declares. The loop variable i in the array case already sits alongside the method-level usage, and renaming doesn't affect that.

No other file should need edits because these are all method locals. The public members they touch, tdfFields, fields, arrayType, structField, field and packetLength, keep their names. I still plan to grep for the old identifiers to make sure nothing else in the file refers to them.

A test should feed captured packets containing nested structs, arrays of structs and a union through the top-level deserializer before and after the rename. It should assert that the resulting field trees and the final offsets are identical. The interesting cases are a struct nested inside an array and a union wrapping a struct, because those exercise every renamed variable together. Successful compilation alone already rules out most mistakes.